The gold mine's stage tip is never set up when the UI is built. It has no little icons and no close button, and its output icons and amounts have no rows to sit in. So it can't be closed, and it can't hide an output the mine lacks. The tip should show each output an hour (for example "100/hour") and the amount it holds, with the outputs the mine doesn't have hidden.

Right now the setup code wires the card tip: its card prefabs and a close button. It then activates the object and never touches ui.mGoldenStageTip. So the GoldenStageTipItems has no icons_Little sprites and nothing calls its ClickBack. Its four icon Images and four amount Texts also sit loose under the tip. The tip probably shows or hides a whole row per output, so each icon needs to share a parent with its amount. Toggling the icon and the text one by one would leave layout gaps.

I'll load three "GoldMine/little" sprites into icons_Little and add a BtnClose bound to ClickBack, the same way as the card tip. Then I'll pair speedIcon_1/speed_1, chanliangIcon_1/chanliang_1, speedIcon_2/speed_2 and chanliangIcon_2/chanliang_2 by index and put each pair under its own Row0 to Row3 prefab. The two arrays must stay in the same order. A test should click Stage10 and look for "mGoldenStageTip/Row0/speed_1: 100/hour". After the stage is won, it should look for "Row1/chanliang_1: 0".